In the Botstack UI hat setup, the local variable that holds each hat's colour has an unclear name, `bweze_color`. It says nothing about what it stores, so readers of the colour-selection logic have to work out its meaning. It should get a descriptive name. Rendering behaviour must stay exactly the same.

Inside the loop that spawns hats, the code creates a hat from `DSAssets.HatLink.GetHat(hatIndex)` and then picks an `INTERACTION_COLOR`. It defaults to red and switches on `i` to blue, yellow or green for indices 1, 2 and 3, so any index past 3 stays red, as the comment says. That value then goes to `GetHatTexture(hatIndex, ...)` to set `_MainTex` on the renderer's per-instance material. The variable holding the colour is called `bweze_color`. The meaning of that name is unclear, and its snake_case style doesn't match the camelCase locals around it, such as `hatRenderer` and `hatIndex`.

I'm renaming it to `hatColor`, which says what it is and matches the nearby naming. This is a purely local rename. The variable is declared and used only inside this block: the declaration, the three branch assignments, and the texture call. So nothing outside the method needs to change. I'm not restructuring the if/else chain into a lookup or switch, because that would widen the change beyond naming. No behaviour changes, so the only check needed is that it compiles and the hats render with the same colours.